In GetDiskInfo, the WMI query setup uses misleading local names. "waiEntityName" holds a namespace path, "waiQuery" holds a WQL string, and the searcher is called "wql". These make the disk-collection code harder to read and maintain. Clearer names are wanted, with behaviour unchanged.

GetDiskInfo sets up a ManagementObjectSearcher over the "\\\\.\\root\\cimv2" namespace with "SELECT * FROM Win32_Volume". It then walks the returned volumes, disposing each ManagementObject. The constants carry a "wai" prefix whose meaning is unclear. The first one is called an entity name, although it is really the WMI scope that the searcher constructor takes. The searcher object itself is named "wql", which reads like the query text rather than the object that runs it. I rename the three to wmiScope, wmiQuery and searcher, so each name matches its role as a ManagementObjectSearcher argument.

This is a purely local rename inside one method. The string values, the nested using blocks and the foreach over volumes stay as they are. Nothing outside the method refers to these locals, so no other code has to change. Because behaviour doesn't change, any existing test of GetDiskInfo should pass untouched. No new test is needed beyond confirming the method still enumerates volumes.